Signing in on the sign-in page, whether through the biometric prompt or the normal flow, always lands on the main page. A user with no membership who has never been asked skips the one-time onboarding they would see if already signed in at app start. Both entry points should send the user to the same place.

At start, LoadingPage decides where a signed-in user goes. If the loyalty cache says the user has neither been asked to subscribe nor holds a membership, it saves the asked flag and opens OnBoardingPage. Otherwise it opens MasterPage. On the sign-in page, both the biometric success branch and OnSignedInAsync go straight to MasterPage, so a non-member who signs in here never gets offered onboarding. I could copy the loyalty check into this page. Two copies would drift apart, though, so I'm pulling LoadingPage's branch out into an internal static method and calling it from both places.

The flag is still saved before navigating, so onboarding shows only once. For a user who is already a member or was already asked, the result is unchanged: MasterPage. The failure path still pushes GenericLoginErrorPopup. A test should check that a fresh non-member lands on OnBoardingPage after either sign-in path, and that a second sign-in goes to MasterPage.